Skill cut-in list entries get out of step with player controller indexes whenever a player has no active skill, so later players can show or look up the wrong cut-in. Each list index should line up with its controller index, whether or not that player has a skill.

Right now the setup loop walks DRPlayerManager.Inst.RefPlayerCtrls and, when a unit's ActiveSkill is null, it just continues. So CutinObjectList only holds entries for players with a skill. After the first skill-less player, every later entry sits at a smaller index than its controller. Any code that indexes CutinObjectList by controller index probably gets the wrong player's cut-in, or runs past the end of the list. I could instead make each lookup search for its controller, but the field comment already says "in controller order". Keeping the list one-to-one with the controllers is the simpler fix.

So for a player with no skill I add a default SkillCutinObjectElem before continuing, and I update both comments to match. The edge case is code that reads the list and expects every entry to be filled in. It could now get an empty elem with null references, so the consumers still need a look to confirm they guard against that. A test should set up a skill-less player between two skilled ones and check that the list count equals the controller count and that the third player's entry is at index 2.